The pipeline length validator, like the other sample validators, still refers to unit identifiers by their old short names, which the unit database now names differently, so it needs updating to match. Its limit messages are also meant to show the converted limit rounded to three decimal places, but the precision it uses doesn't give that. The bounds must keep working in whatever unit the user enters.

Right now `Validate` reads the entered value in metres through `QUnitID.m` and passes that same identifier to `CoreUnitDatabase.Convert` in the `Length` category. It uses this to turn the 0.1 m lower limit and the 1000 m upper limit into the user's unit for the message. Below 0.1 the status is Critical, and above 1000 it is Warning. The unit identifiers now use descriptive category-prefixed names, so metres is `QUnitID.Length_Metres`. I'll swap the name in all three places. The comparisons, status levels and message text stay exactly as they are. The precision is built with `QPrecisionType.FullPrecision` and 3. That probably means the 3 is not used as a decimal-place count, so `Maths.Round` can print long converted limits in units like inches or feet. Switching to `QPrecisionType.DecimalPlaces` with 3 makes the message show three places, which is what the wall thickness comment expects.

The same two edits apply to the corrosion allowance, wall thickness, gas flow and liquid flow validators. The flow validators also need their unit category names updated. Any other code that still uses the old identifiers probably needs a look too. A test should enter a length in a non-metre unit below the 0.1 m limit and check for a Critical status whose text gives the limit rounded to three decimals with that unit's abbreviation. A second case should go over 1000 m and check for a Warning. Exactly 0.1 m should pass without a Critical status.